The wrapper that allocates a native CGDTOffsetPoint wraps its size arguments and pointers in casts the compiler does not need, such as a (ulong) cast on a literal and a (void*) cast on a typed pointer. This is noise that makes the allocation code harder to read. The sibling wrappers are being cleaned up the same way, and this file should match them. Behaviour must stay the same.

Right now the constructor calls Module1.@new((ulong)400u) to get a raw block and casts the result to CGDTOffsetPoint*. If construction throws, flag2 stays false and the finally block calls Module1.delete((void*)memory, (ulong)400u). Both casts are probably implicit conversions anyway. A uint literal widens to ulong without a cast, and any typed pointer converts to void* without one. So I can drop them and keep 400u. The size must still match between @new and delete, and it does. I want the literal to stay at 400, not computed from sizeof. Changing it would be a separate concern from this cleanup.

The same cleanup is happening in the CCompPt, CPoint, CGDTOffsetPlane and configuration wrappers. Doing this file too keeps the style consistent across them. It should compile to identical calls. I should check that no other overload of @new or delete takes a uint, because then dropping the cast would pick a different method. No test logic needs to change. The existing construct and dispose tests should still pass, and the free-on-throw path stays as it is.